The `Disk` class holds one cross-reference table entry. Its fields and properties have names that say nothing about their contents: `SplitControl`, `ExitForm`, `EditEditor`, and the private `namesInstance`. Anyone reading the object-resolution code has to work out that these mean the offset or object-stream number, the generation or index, the entry type ('n', 'o', 'f') and the cached resolved object. Please give them names that describe the xref data they carry, with no change in behaviour.

Today `Disk` stores a long, an int and a char from the constructor, plus a `PdfCosObject`. It exposes them through `SplitControl`, `ExitForm`, `EditEditor` and `CosObject`. The callers show what each one means. They switch on `EditEditor` against 'n', 'o' and 'f'. For 'n' they seek to `SplitControl`, and for 'o' they cast it to int as the object-stream number. So the long is an offset or stream number, the char is the xref entry type, and the int is presumably the generation for 'n' entries or the index within an object stream for 'o' entries. The names hide all of this.

I'll rename the private fields and the three properties to `OffsetOrStreamNumber`, `GenerationOrIndex` and `XrefEntryType`. The names stay combined ("Or") because the meaning of each slot depends on the entry type. Splitting them into separate typed entries would be a larger redesign. `CosObject` already reads well, so only its backing field becomes `resolvedObject`. I'll leave the constructor parameter names alone for now. Nothing outside the class binds to them, so that is harmless, though a later tidy-up could fix them too.

Every caller has to move to the new property names. That includes the two reader classes that switch on the entry type, seek to offsets and validate offsets against the file length. I still need to search the project for any other uses, including `ExitForm`. The compiler will catch anything I miss, since the old names disappear. There is no behaviour to pin down beyond the existing tests. Resolving a document with both plain and object-stream entries should still produce the same objects.